This file still uses unclear member names on the troops data and resource classes, while the rest of the project has moved to readable names such as IsLock, UID and ResFileSize. The file needs to build against those members and keep its behaviour: locking a VIP unit, the tutorial gacha uid and download progress reporting.

Right now the VIP update writes the flag through troopsData.ࡇ. The tutorial gacha path sets the drawn unit's uid with a chained assignment through qbs. The download wait loop passes SELDANOR.Resource.pka to callbackProgress. Those classes now expose IsLock, UID and ResFileSize, and the other TelretiaOnlineProc and GameDataHolder code already uses them, so these three spots are left behind. I'll rename each reference in place without changing any logic. The chained assignment has to keep setting refIndex together with the uid. The VIP flag is still written only after the server call succeeds.

ResFileSize needs an explicit float cast to fit callbackProgress, the same way setProgress uses it elsewhere. It is probably a size, not a fraction, so the callers' scaling still needs a look. A test should check three things: a successful VIP call sets IsLock on the unit found by uid, the tutorial unit gets ngtd.Uid as its UID, and progress is reported only while the download runs.